In the tracking evaluation, the auto-stop dispatch to the main thread wraps its async lambda in an explicit new Action(...). This is noisy and inconsistent with the cleanup being done in the page code. It should read as a plain lambda with identical behavior.

When EvaluateTracking sees the distance is too large, it logs the auto-stop and then calls MainThread.BeginInvokeOnMainThread with an async lambda that is explicitly wrapped in new Action(...). Inside, the lambda clears Params.UseStartCodeForEndCode and awaits PageDialogService.ShowMessage with AppResource.Error_Tracking. The wrapper adds nothing. BeginInvokeOnMainThread takes an Action, so the compiler already converts an async lambda to an async void Action. Dropping the wrapper is a pure syntax change.

The same cleanup is happening in the page code. There, the handlers on fldTime, fldCommission and fldWork lose their PropertyChangedEventHandler and EventHandler wrappers, and the now unused System.ComponentModel using goes too. I only change the delegate form here and leave the lambda body exactly as it is. No test should change behavior. A build confirming that the lambda still binds to Action, plus the existing auto-stop path still showing the error dialog, is enough.